Updating the desktop app breaks when its install or update folder has characters outside plain ASCII in the path, such as a Cyrillic user name. It also breaks when the path contains a percent sign. The restart script that applies the update then points at a mangled path, so the update never gets copied and the app is not relaunched. Updates should apply and the app should restart whatever characters the path holds.

Right now ApplyAsync builds the restart script line by line and writes it with Encoding.ASCII. Every non-ASCII character in the log path, the pending folder or the target exe turns into '?', and cmd then works with paths that don't exist. Writing the file as UTF-8 without a BOM is not enough by itself. cmd parses a batch file using the active console code page, so the script has to switch to 65001 first, straight after "@echo off", with the output silenced. A BOM would break the first line, so it stays off.

EscapeCmdPath also has the wrong idea. Every path is wrapped in double quotes, and inside quotes cmd treats ^, & and | literally. The current caret escaping therefore adds stray carets to the paths. Inside quotes the only special character is %, which has to be doubled. I'll change the helper to do only that and fix its summary to match.

For a test, I'll run ApplyAsync on a published update. Starting cmd.exe is expected to fail with Win32Exception where none exists. Then I'll read apply-update.cmd back and assert that it contains the full pending-2.0.0 path exactly. The path lives under LocalApplicationData, which probably holds non-ASCII characters on test machines.